The main level's player gets no HUD at all. There is no health meter, no counters or weapon icons, no item messages and no hotkey buttons, even though the HUD now knows how to show the player's state. Building the main scene should also set up the player's HUD, wired to the HUD data and the main input mapping, so a fresh level shows it.

Today BuildMain makes the LevelRoot, the rooms, and the collision world. It adds a PlayerSpawner with its player, camera and controller prefabs, then an enemy and the music. Nothing in it creates an EntityHUD, so the HUD never connects to the spawned player. EntityHUD now also takes a MappedInput in `_input`, probably so it can show action keys and read button hotkeys, so that reference has to be set too.

I'll build the HUD the same way the spawner is built and the way the HUD tests build it. I create a "HUD" GameObject inactive, add EntityHUD, set `_data` from "Hud/Data" and `_input` from "Input/Main" through Serialized.Set, and then activate it. Keeping it inactive until both fields are set means its startup code runs with them already filled in. I place it after the spawner. EntityHUD either finds the spawner's player or registers a spawn listener, so the order probably isn't critical. A scene test should check that the built level has an EntityHUD whose health meter follows the player. I'll also update the BuildMain summary to mention the HUD.